In the side-by-side compare view, the opacity slider does not change the player's video opacity: the slider is a 0–100 percentage, but the player's opacity is a 0–1 value. The full-screen controls inside that view also ignore whether video controls are disabled and whether the player is in side-by-side mode. The slider should set the player's opacity, the send-to-Editor button should work, and compare mode should offer no way out of full screen.

The Percentage converter currently only goes one way, multiplying a ratio by 100. A slider bound two-way through it can show the player's opacity but cannot write a new value back. I'm giving it a back conversion that divides by 100, with a null treated as 0, so the slider sets VideoOpacity. The controls have a second problem. FullScreenVideoControls read AreVideoControlsEnabled and IsSideBySideMode from the player they are bound to. MultiAngleVideoViewModel, though, only keeps AreVideoControlsEnabled in its own field, and an angle's player has neither property. So I'm making the view model's setter also push the value onto VideoPlayer. I'm also giving the angle player read-only pass-throughs for both flags, taken from _parentPlayer. I prefer that to adding a separate copy of each flag on every angle, because a copy can fall out of sync.

The test should pin down four things. Moving the slider to 40 makes VideoOpacity 0.4, within three decimal places. SendToNetEditorButton's Command is the same object as the view model's SendToNetEditorCommand. Turning off AreVideoControlsEnabled on the player disables the controls' sliderEx. The exitFullScreenButton is hidden in compare mode. The view's DataContext is attached after the view is created, so the test has to wait for it before changing any values.